Today, when a video frame is shown, the sync plan for that frame is built and then built again just to place the video marker on the map. That is wasted work on every frame. It also lets the marker and the note-following disagree if they work out the stage time differently. The marker should use the stage time already computed for that frame.

Right now UpdateLiveVideoPositionOnMap finds the stage time on its own. It calls _videoMapNoteSyncService.BuildSyncPlan with GetCurrentVideoMs(), whether the active engine is the WPF fallback, and _isVideoPlaying, and passes the result to TryGetPosition. The frame-update handler in the other partial file already holds a plan for the same frame. It then calls UpdateLiveVideoPositionOnMap with no arguments, so the plan gets rebuilt. Because that second build reads the current video time again, it can probably land on a different value than the handler used. I plan to add an optional stageMs parameter. When a caller passes it, the method uses it in place of building a plan.

I keep the parameter optional so that other callers, which have no plan, can keep calling it bare and get the old behaviour. The route checks stay as they are, and so does the _videoStartOffsetMs.HasValue guard. That means a value passed in still does nothing when no sync exists. The handler passes plan.StageMs. A test should check that the marker position matches the stage time passed in, and that a call with no argument still builds the plan itself.